Pressing the "left" or "rigrt" rotate buttons before any shape has been created throws an exception, because they index the shape list unconditionally. Before any shape exists, these buttons should simply do nothing. Rotation of the newest shape should keep working once shapes exist.

In the GUI code, both rotate RepeatButtons set isRepeatButton and then index l_Cubes[l_Cubes.Count - 1]. An existing comment notes they are not inside the try and have no count check. With an empty list, that index is -1 and throws. I guard each rotation with l_Cubes.Count > 0. I still set isRepeatButton unconditionally, so a press on a rotate button never falls through to the full-screen button that moves the shape. That button is drawn after the rotate buttons and relies on this flag. I prefer this over wrapping the calls in the try, because an explicit check states the intent and does not swallow unrelated errors. I also update the comment to say that before any shape exists the buttons turn nothing.

The Android cave test should pin this down. It boots, runs one frame, holds "left" while a log callback records any exception, runs another frame and asserts that no exception was logged. It then continues the existing run. Because the test now looks up "left" earlier, its later lookup goes away.